The policy grid's date filters and the Exp Date column both misbehave. When a date filter such as the ±4-day window or a month or year range is chosen, the generated criteria put the wrong values into the date literals: the customer field name and the year end up where the start date belongs, and the end date never includes its day. Policies are filtered wrongly or not at all. The Exp Date column also shows as currency instead of as a date. Both filter bounds should be the real start and end dates in a form the grid reads the same way in any locale, and Exp Date should show as a short date.

The grid setup gives columns 1 to 3 the captions Policy No, Eff Date and Exp Date. Column 3 then gets a Numeric display format with the "c" currency string, with a comment saying it matches the money columns. That is simply wrong for an expiry date. Setting FormatType to DateTime with "d" makes it a culture-aware short date, which is what the caption promises.

The filter builder is the bigger problem. Each branch of filter_Date sets dtStart and dtEnd, reads customerField from the column at customerIndex, and calls string.Format. The arguments are customerField first, then the start year, month and day, then the end year, month and day. The template only uses {0} through {5}, in the order {0}/{1}/{2} for the start and {3}/{4}/{5} for the end. So the start literal becomes customerField/startYear/startMonth and the end literal becomes startDay/endYear/endMonth. The end day is never used. The comment above the "mtd" branch describes the placeholders, but it does not match what the template prints. The same template is copied into both the empty-filter and the append branch of every date option: the ±4-day window, the two month-boundary ranges and the two year-boundary ranges.

The fix is to shift the indices so that {0} really is unused: {1}-{2:00}-{3:00} for the start and {4}-{5:00}-{6:00} for the end. I am also switching from slashes to year-month-day with dashes. A slash form like 3/5/2024 is open to day-month versus month-day confusion. A year-first, dash-separated literal inside # is probably read the same way by the criteria parser whatever the culture, but I want to confirm that against the DevExpress criteria syntax. The :00 specifiers zero-pad single-digit months and days, so the literal is always in the fixed yyyy-MM-dd shape. I considered passing dtStart and dtEnd directly with a {1:yyyy-MM-dd} specifier, which would be tidier. But every call site already passes the six integer parts, and keeping those argument lists untouched means only the template strings change. customerField stays as the unused first argument; string.Format does not mind extra arguments. I will rewrite the "mtd" comment to say {0} is unused and which placeholders print each end.

For edge cases, the ±4-day window can cross a month or year boundary. Because the parts come from the already-computed DateTime values, that just works. Years print as four digits without padding. The month and year ranges build dtStart and dtEnd with DateTime.Parse and the invariant culture, and that part stays as it is. Only how those dates are rendered into the criteria changes. The column and field names inside the criteria (Policy.'EffDate', Policy.'ExpDate') are unchanged. The display format "d" follows the user's culture, and that is the intent for on-screen dates.

Nothing outside this file should need to change, though I should check that no other code parses these filter strings expecting the old slash form.

A test should build the filter for fixed dates and check the exact text. For example, a start of 5 March 2024 should give #2024-03-05#, and the end day should appear in the second literal. It should cover both the empty-filter and the append path, where the output starts with " AND (". It should include a window that spans New Year, so the start and end years differ. It should also check that the customer field name does not appear anywhere in the date literals.